The message-decoding switch in this socket code is hard to read. The locals that hold decoded text have unclear names such as axpp, stxpp, stxppz, axcpx, stxxx_1, stx and st, which say nothing about what they hold. Several conversions also carry casts that add nothing, because the value already has the target type. Please give these locals names that say what they are and drop the needless casts, so the decoder is easier to review and maintain. The decoded output must stay exactly the same for every entry type.

The decoder walks the message body with a type character and a count, and each case in the switch first calls checkBodyRange and then reads its entry data. The character-run case turns the whole buffer into a char array with SupportClass.ToCharArray and builds a string of length number from msgp. The 'Z' and 'C' cases decode number bytes as UTF-8 into a string or a ClassName. The control case always reads one character into a ControlSequence. The error case reads a four-byte int and then UTF-8 text from msgp + 4. The logic is sound. The names are the problem: axpp, stxpp, stxppz, axcpx, stxxx_1, stx and st hide which case each value belongs to and what it holds.

I want to rename these locals by their role: chars and charText for the character run, text for 'Z', controlChars and controlText for the control entry, classText for the class name, and errorText for the error message. One constraint matters here. In C#, a local declared inside a switch section is scoped to the whole switch block, so every name has to be unique across all cases. That is probably why the old names were odd and numbered. Before I settle on text, chars and the others, I need to check that the rest of the method does not already use any of them at switch-block level or in an enclosing scope. If it does, the compiler will reject the rename. The loop variable hilf sits inside each for body, so reusing it across cases is fine. I will leave it alone.

The numeric cases cast the helper results to their own types: (double) on convertBytesToDouble, (int) on convertBytesToInt, (long) on convertBytesToLong and (short) on convertBytesToShort. The error case already assigns convertBytesToInt straight to an int, so that helper clearly returns int. For the other three I still need to check the declared return types. The double and long casts are harmless to drop if the helpers return those types. The short cast is the risky one. If convertBytesToShort returned int, removing the cast would stop compilation, so I will confirm it returns short first. The float-reading helper near the end wraps System.Convert.ToDouble in a (double) cast. Convert.ToDouble already returns double, so that cast can go with no doubt.

I am not going to restructure anything more, for example by hoisting the repeated ToCharArray and ToByteArray calls out of the loop or by changing how ranges are checked. Those are real changes with their own risks and belong in separate work. This one should stay a rename plus cast cleanup with identical behaviour. The comments about checkBodyRange and the one-byte control entry stay as they are.

The edge cases are about keeping behaviour unchanged. The control case must still read exactly one character whatever its stored count. The error case must still start its text at msgp + 4 and advance msgp by 4 + number. Every checkBodyRange call keeps its current arguments. Removing the casts changes no value as long as the return types match, and the float helper still widens a single-precision value to double in the same way.

Tests should pin down that decoding is unchanged. A round trip for each type character should give the same objects as before: a character run, 'Z' text with multi-byte UTF-8, a control entry, a class name, an error with code and text, and arrays of doubles, ints, longs and shorts. Each case should also leave msgp at the same offset, so that mixed messages still parse in order. A case with a truncated body should still throw IndexOutOfRangeException.